The parts editor and a few neighbouring classes are hard to read because of misleading or cryptic local names and stray punctuation. In the part-dirty check, a flag called `b` really means "this supplier does not already stock this part number". In the stock search filter, three flags named `...IsEmpty` end up meaning "this field matches" once the prefix comparison has run. There are also doubled semicolons and oddly cased fields such as `_mOT` and `_fTPService`. Please clean up these names so that the code says what it means. Behaviour must stay exactly as it is today.

In the dirty check, the method returns false when `_partNumber` is null. Otherwise it starts a flag `b` at true. If the dictionary holds the current `PartNumber`, it sets the flag to the negation of "any entry's `SupplierName`, upper-cased and trimmed, equals ours". The result is then assigned to `base.IsDirty` alongside the non-empty part number, the non-empty group name and the non-null `SelectedSupplier`. So `b` means "this supplier does not already stock this part". I will rename it `notStockedBySupplier` and leave the logic alone.

`UpdateSearch` has a worse problem, because its names are actively misleading. Each flag begins as `string.IsNullOrEmpty(search field)`, which is true when there is no filter. When a filter is present and the candidate's field is at least as long, the flag is overwritten with a case-insensitive prefix comparison. The return value is the AND of all three. After those assignments, "IsEmpty" is false: the flag means "this criterion is satisfied". An empty criterion counts as satisfied, and a non-empty one counts only if the prefix matches. I will call them `descriptionMatches`, `groupNameMatches` and `partNumberMatches`.

I considered restructuring the lambda into a helper, for example a single prefix-match function called three times. That would tidy things further, but it changes the shape of the code. It would also invite accidental behaviour shifts, such as how a candidate shorter than the search text is treated (it is rejected today because the flag stays false) or how null fields behave. For a naming pass, renaming in place is the safer choice. For the same reason I will not touch the `?.Length` comparison or the `Substring(...).ToUpper()` pattern, even though `StartsWith` with an ordinal-ignore-case comparer looks tempting. Culture-sensitive `ToUpper` and ordinal comparisons might not agree on every input, so switching would not be a pure rename.

I will also shorten `RalleLor.DataModel.DataSource.Tables.StockList` to `DataSource.Tables.StockList`. Before doing that, I need to confirm that the file already imports the `RalleLor.DataModel` namespace, or otherwise resolves `DataSource` to the same type. Otherwise it will either fail to compile or bind to something else. The doubled semicolons after the `SupplierID` and `LabourItem` assignments are empty statements, so dropping them is harmless.

The other files get the same treatment. `_mOT` becomes `_mot` in the worksheet class, in its declaration, the change check, the save path, the initial DTO and the load loop. `_fTPService` becomes `_ftpService`, and the `fTPService` parameter of `FTPServerCollection.Update` becomes `ftpService`. These are private fields and a positional parameter. A project-wide search should still confirm that no caller passes the parameter by name, and that nothing reflects on the field names, such as bindings or serialisation.

Since the intent is zero behaviour change, tests should pin down the existing semantics. One case covers the dirty check with the part number absent from the dictionary, which gives dirty when the other fields are set. Another has it present with the same supplier differing only in case and whitespace, which gives not dirty. A third has it present with a different supplier, which gives dirty. A fourth covers a null `_partNumber`, which gives false. For search, the cases are: all criteria empty returns everything ordered by group name, a prefix match succeeds regardless of case, and a search longer than the field excludes the item.